When a message box is dismissed with the window's X button or Escape, the five-argument Show returns whatever result the previous box left behind, for example Yes or OK. Callers can then act on a choice the user never made. A box closed that way should report None.

The result field on MTMessageBox is static and starts as OK. Button handlers probably set it before closing, but nothing clears it between calls. Closing by the X or Escape skips those handlers, so after ShowDialog returns, the five-argument Show hands back the stale value from an earlier box. The fix that fits the current structure is to set result to None in Show after SetButtons and just before ShowDialog. Any button click still overwrites it, and a close without a button leaves None.

Handling the Closing event or Escape separately would also work, but it would touch more code. Resetting at the start of each show covers every way the window can close. The field stays static, so nested or concurrent boxes still share one value. That is the same as today, and the doc comment should say so plainly. The initializer of OK is now never observed through Show. A test should show one box, click Yes, then close a second box with Escape and expect None.